The tutorial chain has two holes. The map tutorial never ends: after the two tutorial missions, the third mission (Map_02b) has no tutorial of its own, and nothing ever records that the map tutorial is done, so the map keeps showing its tutorial. Map_03a likewise has no visibility-and-destructible tutorial, and nothing sets the flag that later tutorials depend on. The third mission should show its narrative and launch the waves, and winning it should end the map tutorial for good. Map_03a should show its tutorial once, record it, and then start the waves.

At present the game reads two flags that nothing writes. One is hasFinishTuto3, which decides whether the map tutorial still shows. The other is hasFinishTutoVisibilityAndDestructible, which gates the hand-over from the cover tutorial to the good-bye tutorial. The later-tutorials test covers this by setting the visibility flag in the account save before it loops over Map_03b, Map_04b, Map_05a and Map_05b. That proves the good-bye hand-over but not that the game can reach it. The host's MissionTutorials also wires only the first, second, machine-gun, Dede, cover, auto-fire and good-bye prefabs into the TutoInstantiator, so the instantiator has nothing to start on those two missions.

I am adding two tutorial managers, TutoThirdMission and TutoVisibilityAndDestructible, each with its own narrative text. The host builds them as prefabs and sets them on the instantiator as _tutoThirdMissionPrefab and _tutoVisibilityAndDestructiblePrefab. I could keep faking the flags in tests, but then the save the game actually produces would never clear the map tutorial. The flags have to be written by the missions themselves. I still need to check that TutoInstantiator really picks these prefabs for Map_02b and Map_03a, and that it skips the visibility one once its flag is set. The tests will tell me.

Both tutorials run their narrative at the point the scene is ready. If WaveManager already reports SceneIsReady, they run it at once; otherwise they subscribe to SceneIsReadyEvent and unsubscribe when it fires. The visibility tutorial stores its flag in the account save right away, saves, and calls LaunchWaveOrNextTuto. It does not wait for a win, which is what makes it run only once. The third mission behaves differently. It launches the waves straight away, listens for MissionHasReallyFinishedEvent and remembers whether the mission was won. In ResultScreenAction it saves hasFinishTuto3 in the mission save only on victory, then loads MainMenu. A lost third mission must leave the map tutorial on. The event subscription has to be removed in ExtraDestroy, so that a destroyed tutorial is not called back.

For the third mission, the new test starts from a save like the one written after the two tutorial missions. That save has both Map_01E and Map_02aE easy missions done and hasFinishTuto1/2 set, but no hasFinishTuto3, and the test asserts ShouldDisplayTutoMap is true. It then goes from Play to Map_02b to the brief's Start. It waits for a TutoThirdMission instance with a NarrativeText present, and plays until the result screen's action button is enabled. It checks that ScoreManager records Map_02b easy as won, and clicks the action. Then it waits for the map menu with no navigation switch in progress, opens the Weapons tab and expects Panel_Weapons. Finally it restarts from the same folder and asserts ShouldDisplayTutoMap is false, which proves the flag reached disk.

For Map_03a, the later-tutorials test no longer sets the flag by hand. It asserts that Map_03a loads TutoVisibilityAndDestructible and that the first wave has been launched. A second load of Map_03a must give no tutorial at all. Only then does it walk the later maps, so the good-bye hand-over now depends on a flag the game wrote. Its comment needs rewording to match.

One other test comment also needs updating. It still says hasFinishTuto3 is read by the game but never written. It should now say the flag is saved when the third mission is won.